The method that places the marker on the BMI level bar is hard to read because its local variable is called "HalfWidth". That variable holds the full width of each coloured band, and the code then subtracts half of it to centre the marker. Anyone reading or tuning these numbers is likely to think the values are already halved and may "fix" them wrongly. The variable should have a name that says it is a band's full width. The marker position for every level must come out exactly as it does now.

The calculation starts TargetWidthPX at 0 and adds 1.125. It then walks through the levels from -3 upward. Each block whose threshold BMI_Calculated_Level meets or exceeds sets HalfWidth to that band's width, such as .931 for -3, 2.944 for 0 and 1.181 for 4, and adds the value to the running total. When the level equals the block's own level, it takes HalfWidth / 2 back off. So each constant is the full band width. The marker ends up at the start of its band plus half the band, which is the band's centre. The name HalfWidth describes the opposite.

Nothing is broken at runtime. The problem is for readers. Someone who trusts the name could double these values to "get the full width", or drop the division by two, and the marker would land in the wrong place. I am renaming the variable to BandWidth. The assignment, the addition and the subtraction of half then read as what they are: add the whole band, and for the current band step back to its middle. The same kind of naming cleanup appears in nearby code. PageChange replaces NotifyPropertyChanged, and Refresh_Local_Lists replaces User_Sync_Was_Ok, because that boolean holds the inverted sync result. So this is probably part of one pass that fixes names which misstate their meaning.

The code also invites a bigger rewrite. The eight nearly identical blocks could become a table of widths and a loop. I am not doing that here. The goal is a name that tells the truth with no chance of changing any numbers. A loop would bring new off-by-one and threshold risks for no gain in what users see. Keeping HalfWidth and storing halved constants would also make the name honest, but it would change every literal and the arithmetic. That is exactly the risk I want to avoid.

The edge cases should behave as before, and they do, because only the identifier changes. A level below -3 matches no block, so TargetWidthPX stays at 1.125. Level -3 gives 1.125 + .931 − .4655. Each higher level adds every lower band in full and half of its own. The -3 block writes its subtraction with parentheses, (BandWidth / 2), and the others do not. Division binds tighter than subtraction, so both forms give the same result. I keep them as they are rather than making them uniform in this change. What happens for levels above 4, and how OverAllWidthPX at 12.5 is used, lies further down the method. I need to check whether any later block or comment still refers to the old name.

Every reference has to move together. That means the declaration, each assignment, each addition and each subtraction across all eight blocks. A leftover HalfWidth would not compile, so the compiler will catch any I miss. I should also look for comments or documentation elsewhere that call these values half widths, and update them too.

A test should pin the computed TargetWidthPX for each level from -3 through 4, plus one value below -3. It should compare against the numbers the current code produces, within a small floating-point tolerance. The result must be identical before and after the rename. Such a test would also guard any later move to a table-driven form.